When a buffer tank (Pufferspeicher) is taken from the catalogue into a project, its investment costs are still copied into a cost column of the project's buffer table. With step 228, that cost column goes away: the costs are meant to live only in the catalogue's record template. The project copy should find them through its link to the catalogue record. Until the copy stops reading and writing that column, taking a buffer from the catalogue breaks or duplicates data on the new schema. Flow and return temperatures should still be carried over as before.

AuslegungSchreiben writes a buffer layout for a project. If a catalogue id (idStamm) is given, it reads the catalogue row from Tab_Pufferspeicher_STAMM. That row gives name, manufacturer, tank type, total volume, Vorlauf, Ruecklauf and Investitionskosten. For a new buffer, the method inserts into Tab_Pufferspeicher with ID_Stamm, the usage flags, manufacturer, type, project, name, flow, return and the cost value. The doc comment says so too: the new buffer takes over flow/return and investment costs, described as the cost column of the project copy.

Step 228 drops the cost columns. Once Investitionskosten is gone from the catalogue table, the SELECT fails. Once it is gone from the project table, the INSERT fails. Even where the column still exists, copying it is now the wrong model. The costs belong in the catalogue's record template (Satzvorlage), and the project copy reaches them via ID_Stamm, which the insert already writes. That matches what is happening for the Stromspeicher side at step 229, where SpeicherAufnehmen loses Modulkosten, Leistungskosten, Investition_Fix and Verschleisskosten from its SELECT and its insert.

So I drop the kosten local and Investitionskosten from the SELECT column list. I drop the column from the INSERT column list, remove one placeholder so the count goes from thirteen to twelve, and remove the last argument passed to Parameter. Vorlauf and Ruecklauf still come from the catalogue row and are still inserted, and the overwriting of volumenL from Gesamtvolumen is unchanged. I also rewrite the summary: the new buffer takes flow/return and finds its costs over ID_Stamm in the catalogue's template, since the cost columns vanish with step 228.

I could keep reading the cost and write it somewhere else, but the template is already keyed by the catalogue record. A second copy would just drift from it. Buffers created without idStamm had DBNull costs before, so they lose nothing. Their cost lookup, wherever it happens, probably has to tolerate a missing ID_Stamm. That still needs a look. So do the readers of Tab_Pufferspeicher.Investitionskosten elsewhere, such as the Detail query, cost summaries and the Puffer layout page. They probably have to resolve costs through ID_Stamm now, and presumably change along with this.

The placeholder count has to match the values exactly. Parameter combines the werte array with the six trailing values, now hersteller, typ, idProjekt, name, vorlauf and ruecklauf. A mismatch would only surface at runtime. The update path for an existing buffer is not touched by this.

A test on a freshly migrated database should call AuslegungSchreiben with a valid idStamm and check three things. The returned id is positive, the row carries ID_Stamm, Vorlauf and Ruecklauf from the catalogue, and no query touches the dropped column. A second case is a missing catalogue id, which should still return 0. The AuslegungsmaskenGabenTests around the Pufferauslegung mask are a natural place to put this.